When adding a case to the grouped case list fails partway through, the update lock is never given back. Later list updates then wait forever, so the case overview stops refreshing. Every update should release the lock whether it succeeds or not.

Today AddCaseToGroup calls _semaphoreSlimTableViewUpdate.Wait(), then groups the case by month of last change, with a "today" header for the current day. It then calls SetSelectedCaseIfNeed() and only after that calls Release(). If anything in between throws, such as the grouping, the header formatting or the selection step, Release is never reached. The semaphore stays taken, and the next caller blocks on Wait() for good. On a refresh that can freeze the list or the thread that calls it. The cause is the missing guarantee on the release path, not any single bad case.

I wrap everything after Wait() in try/finally, with Release() in the finally block. Wait() stays outside the try, so a failed acquire never releases a lock it does not hold. I leave the body's indentation as it is to keep the change easy to review. The exception still propagates, so callers see the failure as before. Other methods that take the same semaphore probably need the same check. A test should make one add throw and then confirm that a following add, or a pull-to-refresh, still completes instead of hanging.